A character shown in the render box (the prize display) just hangs there instead of grabbing its own decorative node, so the display looks broken. Render-box characters should catch and hold the node in their render scene. Gameplay characters must still never catch render-mode nodes.

Right now the per-frame update only calls TryCatch for characters on the normal gameplay path. A render box character skips that branch, which has no else, and never reaches TryCatch. Even if it did, GrabNode.CanBeCaught rejects every render-mode node outright. So the box character can never attach. I'll turn CanBeCaught into CanBeCaughtBy(character), where a node is catchable only when its render mode differs from the character's IsPlayer. Players catch normal nodes and render characters catch render nodes. Then, in the m_forceOnScreen branch, I'll call TryCatch but skip CheckDeath, since a display character shouldn't die.

Attaching also calls Game.State.CurrentState.OnNodeAttach, which could refuse the catch or react as though the player had grabbed a node. A render character isn't part of gameplay, so I'll gate that call on IsPlayer. The Pachinko test should run the engine for a while, then assert the box character IsAttached and sits within a few units of m_nodePos.